The project is partway through moving to one shared naming for its enums, and this file still uses the old member names. The limiter time conversions call ConvertDelay with UMType.TIME_SECOND and UMType.TIME_CM. The per-channel lock default is LockType.UNLOCKED. Other files already use the new set: UMType.reference, UMType.msec and LockType.Unlocked. Until this file matches them, the project won't build consistently, and the saved limiter times may not mean the same thing as the values shown elsewhere.

This file serializes pin_output. For each limiter it writes the converted value of release_time, lookahead_time and attack_time, each followed by the raw value. The conversion runs from UMType.TIME_SECOND to UMType.TIME_CM, which reads like seconds to centimetres. Elsewhere the same limiter times are converted from UMType.reference to UMType.msec, for example in the table-data code for lookahead, attack and release. The enum members are being renamed across the project, so this call site has to use the new names. It should also match the conversion the rest of the code applies to these fields. I'll use reference → msec with the trailing 0 argument, keeping the write order and the raw values exactly as they are. Changing the byte layout is not the aim here. In the later loop over 20 channels, lock_value starts at LockType.Unlocked and is only overwritten by GetBlockLock when the tab is valid. It is still written as an int, so that default behaves as before.

One thing I still need to check is whether the numeric values of the renamed members, especially LockType, changed. If they did, the int written to the file would differ from older files. A test should round-trip a device with known limiter times and check that the converted millisecond values are correct and agree with what the table code reports. It should also check that an invalid tab writes the Unlocked value.